The host-side coroutine that drives the timed phases of the Bluetooth quiz flow is named `nestStep`, which looks like a typo for "next step". This makes the flow harder to read and search. Give it a name that says what it does, with no change in behavior.

The coroutine `nestStep(string s)` switches on its argument and runs one of two timed phases for the host. These are "start", which only player 1 triggers from the setup path, and "waitGameplay", which `sendIds` starts after it sends the question ids over Bluetooth and sets `BluetoothController.step` to 5. The name reads as a typo for "nextStep", and I want it to match its role. I'm renaming rather than adding a wrapper, because a wrapper would leave two names for one thing.

The rename is purely an identifier change. Both `StartCoroutine` call sites in this file have to switch together, and the string cases "start" and "waitGameplay" stay exactly as they are. The method is private by default, so outside references are unlikely. Still, I should search the project for any other caller or any string-based `StartCoroutine("nestStep")` use, since the compiler wouldn't catch that. Building is the main check. A quick run through the host flow should confirm both phases still start.